An instruction-list rung has no way to move its lines: a user cannot cut selected lines and paste them above or below another line. Editing IL means retyping lines, so cut and paste should work on IL lines and put them where the user marked.

Today the rung view model holds its ladder elements and instruction lines and supports undo and redo, but instruction lines have no selection set and no clipboard round trip. I plan to track the selected lines in line order. SelectIlLine takes the 1-based SerialNumber, which is Index + 1, so selecting 2 picks the second line. Copying puts the selected lines' texts on the clipboard as a string array, which the clipboard helper's IlDatas check can recognise. Cutting copies first and then removes the lines. Pasting goes next to whichever line carries InsertAbove or InsertBelow. That flag sits on the line because the view marks a drop position per line, so I do not pass a bare index.

One edge case is that indices shift after a cut, so the paste mark must be read against the rebuilt lines. With nothing selected, the cut and paste should return false. I still need to check how this interacts with undo. The test cuts "AND %I0.1", marks the line now at index 2 (ST %Q0.1) to insert below, and checks that the rung's IlCode ends with the moved AND.